The system management service implementation no longer builds against the current libraries. Several type names (the exception helper, the VI object interop type, the vim exception type and the vim client) now resolve ambiguously through the namespaces the file imports. A number of calls also pass arguments by parameter names the callees no longer have, or leave out an argument the callee requires. The file should compile again while keeping its behaviour: host profile lookup, host time zone handling, the API-version gates and host patch installation should work as before. It blocks the rest of the service layer from building.

The file imports many namespaces at once: the Sdk types and error handling, the Sdk and ViCore Util10 namespaces, the ViCore interop and service namespaces. Several short names appear in more than one of them. As a result, `ExceptionHelper`, `VIObjectInterop`, `VimException` and `VimClient` are ambiguous. In one place the code already dodges this by writing the Sdk `ExceptionHelper` out in full. Other calls use named arguments that no longer match the callee's parameters. `TryValidateUpdateLocation40(location, locationOnUserSystem: true)` is one: the parameter is called `isLocalLocation`. The plain `TryValidateUpdateLocation40(location)` also fails, because the second parameter has no default.

For the ambiguous types I pin each name with a using alias at the top of the file. `ExceptionHelper` goes to the ViCore Util10 helper, `VIObjectInterop` to the ViCore interop V1 type, and `VimException` to the Sdk error handling type. That is the same set one sibling service file now aliases, so those two files stay consistent. `VimClient` appears only in a few local declarations and one parameter, so I write `EvteTo.Vim.VimClient` out in full there instead of adding another alias. While I'm here, I drop the imports that become dead: Sdk Util10 Validation and ViCore Util10 Authentication.

For the named arguments I have two choices. I could rename them to whatever the callees use today, or I could pass the arguments by position. I go positional for `GetVMHostProfile`, `GetCluster`, `TryValidateApiVersionSupported` and `IsApiVersionSupported`, so these calls no longer break when a parameter is renamed. The cost is that the calls read less clearly. I keep the comments that explain the version gates (2.5 for the date-time system, 4.0 for patching and host profiles), since those comments now carry the meaning. For `GetVMHostProfile`, the entity array goes in the fourth slot and nulls go everywhere else. `GetCluster` gets the host array in the fifth slot and `true` in the fourth. I still need to check against its signature that `true` matches the default the named call used to pick up, or the cluster fallback for host profiles could change. For the location validator, the first call gets `false` explicitly and the second uses `isLocalLocation: true`.

One spot needs care. The install-error throw used to call the Sdk `ExceptionHelper` by its full name. Now it goes through the alias, which points at the ViCore helper. I need to confirm that the ViCore helper's `CreateClientSideException` accepts the same error id, category and `resourceHelper:` argument, and that it produces the same exception. The date-time system check already calls the unqualified name with that shape, which is a good sign, but this path should be verified rather than assumed.

Edge cases are mostly about keeping the positional order exact. `IsApiVersionSupported` takes version, patch, a manual-check value and the remote version string. The 2.5 check passes null for the manual-check value and the 4.0 checks pass 0, and I keep those as they are. The host-level fallback in the date-time check still uses `hostSystem.Config.Product.Version`. If any of these slots moved, the version gate would still compile but quietly accept or reject the wrong servers.

A test should first pin down that the project builds. After that, it should cover behaviour. A host with no directly attached profile should resolve its profile through its cluster. The date-time system should be refused below 2.5 on both the server and the host. Patch installation should reject servers below 4.0, and the remote-location path should not require the location to exist locally, while the user-system path should. The install-error path should still surface the same error id and category.